On Mono, saving a team's group or shift-model assignment after changing it in the grid silently drops the edit of the row still being edited. It should be saved as it is on Windows. The tests should check this without ending the grid edit themselves.

The tests in StammdatenTests set a cell in dgvGruppen or dgvSchichtmod and then call EndEdit on the grid themselves before clicking btnTeamspeichern. That hides a real defect. On Windows, clicking the save button moves focus out of the grid, which commits the current row. Mono's grid does not end that edit on losing focus, so the table adapter's Update skips the row. A user on Mono loses exactly the change just typed. I fix this in the forms rather than the tests. The save handlers in Gruppen and Schichtmodelle call EndEdit on their binding source right before Update. AnzeigenEinstellungen gets the same fix for NG_ReportingBindingSource.

With the forms handling it, I drop the grid EndEdit calls from the tests. The tests then pin the user's real path: set the cell, click save, and assert the result. For groups, the assertion is that the value shows up in Einstellungen.cbGruppe1.Items. For shift models, it is that the "Schichtmodell gespeichert!" message appears. If a save handler forgets to commit the pending edit, these tests should probably now fail on Mono.